Cancelling a family update through the cancellation token does not stop the loop. Only the shared locker's cancel flag is honoured, so a token-driven cancel lets every item run and commits the transaction. A token cancel should stop the loop and roll back, just like a locker cancel.

In FamilyUpdateTask the item loop breaks only when ((ILocked)locker).IsCanceled is set. After the loop, the same flag decides whether the transaction is rolled back, and the surrounding comment says the flag is reset on both paths so the shared locker can be reused. The cancellationToken passed in is never consulted at these points, so a caller who cancels through the token gets the full run and a commit. Rather than add a second, parallel check against the token everywhere, I fold the token into the existing flag. At the loop's cancellation point and again before the rollback decision, I set locker.IsCanceled to true if cancellation has been requested. The existing break, rollback and reset logic then applies unchanged.

The comments also list cancellation checks after the download, after the load and at the end of each item. Those places probably need the same token check, so I still need to look at them. Setting the flag before the final check covers a token cancelled during the last item. A test should cancel the token partway through a batch and assert that later items are skipped, the transaction rolls back, and the locker's flag ends up reset.